Calling saveProgress() with no arguments re-saves under a name that has the scene prefix twice, so the save point no longer matches. Building the chronicles list also clears the "new" flag on the player's inventory items. Both should save and show items correctly.

The parameterless saveProgress() reads the stored save point name through GetSavePointName(GetEpisodeName()) and passes it straight to saveProgress(string). That stored name already carries the "<sceneId>_" prefix, and saving adds the prefix again, so each re-save stacks another prefix. I strip everything up to and including the first '_' before passing the name on. If there is no underscore, IndexOf gives -1 and the whole name is kept. A scene id that contains its own '_' would be cut wrongly, so the id format still needs a look.

In the chronicle loop, the code sets item.IsNew = false on the inventory object itself and then adds that same reference, so the inventory loses its "new" marker. I add a fresh PlayerItem with only Key and DidComplete, which probably leaves IsNew at its default. I still need to check whether chronicles read any other fields. Tests should check that repeated saves keep a stable name, and that an inventory item keeps IsNew after the chronicles are built.